In the product option price editor, a price typed in a bad format, such as letters or a stray symbol, is silently saved as 0. An administrator can wipe out a real price without noticing. An invalid price should be refused with a clear message instead. A blank field can still mean 0.

Right now each checked option item row reads txtLookupListItemPrice and passes its text through Globals.SafeDecimal with a fallback of 0. Any text that will not parse becomes 0 with no warning. That hides typos, and a price quietly becomes zero. I want to keep the empty case, since a blank field reasonably means 0. So I will use decimal.TryParse and treat failure as an error only when the trimmed text is non-empty. A blank or whitespace-only field still leaves price at 0, because TryParse sets it to 0 on failure. A bad value shows "价格格式不正确" through ShowMsg and returns.

Because the return happens partway through the row loop, I still need to check whether earlier rows are already saved at that point. If they are, the save could end up partial. TryParse probably follows the current culture, the same as before, but that is worth confirming. The sibling controls for template prices and agent prices read prices the same way, so they get the same check. Tests should cover three cases. A valid decimal saves as entered. A blank field saves 0. Non-numeric text shows the message and does not save that row's price.